When a player finishes or fails a stage without enough power, the gift tip opens the "raise power" screen. Closing it should bring up the stage-result screen so the player isn't left stuck in the stage. Today that only happens through the screen's own close button, and whatever close callback the gift tip was given is dropped. The result screen should follow whenever this screen closes, driven by whoever opened it.

Right now RaiseForceGUI works out the follow-up itself. In the EVENT_CLOSE handler it closes the GUI and, if isResultPending, calls ChooseFubenGUI.OpenSceneCompleteGUI or OpenSceneFaiedGUI depending on SceneManager.hadFinishFuben. That causes two problems. First, the follow-up is tied to one button, so if the screen closes any other way, for example through a close-all, no result screen appears. Second, when GiftTip handles iStoreId == -1 it builds RaiseForceGUI from clickScene alone, so the MyGiftTipManager.CloseGiftTip callback it holds is never passed along. The caller already knows what should happen after the tip, and the screen repeats that decision with its own copy of the logic.

I'll have the constructor take an optional CloseGiftTip, default null so other callers still compile, and store it. GiftTip will pass its closeEvent through. The screen's close method will invoke it after releasing guiRes and gdata, so it fires on every close path. The close button then only needs to close the GUI. I should check the EVENT_CONTINUE path. Loading the stage closes every interface, so this close method runs there too, and the callback must make sense in that case, which probably means it is null when the screen opens with a stage. Tests should check that closing from the result path opens the right result screen exactly once, and that continuing into a stage triggers nothing unexpected.